The enemy movement code spells out the 40-pixel tile size as a bare number over and over: for turning tile coordinates into pixels, for scrolling by scene offset, and for scaling swing amplitudes. The same literal appears in item bounding boxes, bullet-versus-tile collision checks, tile bounds and the fall-wrap threshold. If the tile size changes, or tiles stop being square, these places drift out of step and enemies end up in the wrong spots. Every one of these conversions should follow the shared tile dimensions, with horizontal values following the width and vertical values the height. Current on-screen behaviour must stay exactly the same.

Each enemy pattern in the update code works out its pixel position from grid data. The X position is the scene scroll, (currentscene - 1) times -(level.TileOffset * 40), plus startPosition.X * 40, plus an amplitude A * 40 scaled by a sine of phase. The Y position is startPosition.Y * 40 plus its own offsets. Some patterns use a cosine, and the diagonal swing uses the product of two sines. The table-driven patterns index px/py and px2/py2 by (int)phase and multiply those entries by 40. All of these are grid-to-pixel conversions that hard-code the tile size.

The problem is that the number 40 has no single owner. It is spread through this file and also appears in the item bounding rectangle, the bullet tile collision, the level's tile-bounds helper, the enemy-bullet removal check and the fall-wrap test. I'll replace each grid-to-pixel multiplier with Tile.Width for horizontal terms and Tile.Height for vertical terms. That includes the amplitude terms: in the diagonal pattern, A * 40 on the Y line becomes A * Tile.Height, because that amplitude is measured in tiles along that axis.

The alternatives are a local constant in this file, or routing everything through the level's tile-bounds helper. A local constant would just create a second copy of the size. The helper returns a Rectangle, which is too heavy for per-frame float arithmetic on phase. Reading the tile dimensions directly keeps the formulas readable and ties them to one definition.

Several literals are pixel tuning values rather than tile multiples, and I'm leaving them alone here. These are 60, 100, 200, 540, 320, the -8/+8 bob, and the -4 and -40 Y nudges. The hard-coded scene scrolls of -800 and -600 in the later patterns are different: they don't go through level.TileOffset at all. They probably deserve a separate look, because converting them blindly would change behaviour if TileOffset doesn't match. The -40 teleport in the fall wrap is also a pixel placement and stays a literal for now. The exception is -40 in the px2/py2 Y line, which is likely "one tile up". Changing its meaning isn't in scope, so I keep it literal.

Two checks matter before relying on this. First, Tile.Width and Tile.Height probably both equal 40 here, since the comments describe tiles as fixed 40-pixel squares, but I need to confirm that. If Height were anything else, every Y position would shift. Second, their type has to be int. The collision code relies on integer division, in (int)BulletBound.X / 40 and the similar expression in the enemy-bullet removal. The Rectangle constructors also need ints. A float would quietly turn the tile index into a fraction or break compilation. Mixing float A with int Tile.Width is fine, because the result is promoted to float as before.

A test should pin down that positions are unchanged. For each movement pattern, it should check the pixel position at phase 0 and at a quarter swing, for a known startPosition, currentscene and TileOffset. It should also check the item box placement; scene 2 with TileOffset 20 should still shift X left by 800. Finally, it should check that tile (3, 5) still gives bounds (120, 200, 40, 40), and that the fall threshold for an 11-row map is still 560.